The four copy and move requests in FileRequest (copy file, copy directory, move file, move directory) each build the same JSON array of source and destination by hand before sending it to the host. If the host ever needs a different shape for this, all four places have to be edited and could drift apart. The request format should be defined once, and behaviour must not change.

Right now FileCopyFile, FileCopyDirectory, FileMoveFile and FileMoveDirectory each call NetworkInterface.SendRequest with their own MsgType. Each passes JsonConvert.SerializeObject of a new string array holding from and to. The only difference between them is the message type. The repeated expression is the contract with the host, which parses a two-element JSON array of source then destination. It should live in one place, with a comment naming that contract. The same consolidation is happening in other files, such as the shared Settings JSON and the test helpers moved into PlayerProcess.

I'll add a private static helper that takes the MsgType plus from and to, and sends the serialized pair. The four public methods become one-line calls to it, keeping their names and signatures, so callers elsewhere shouldn't need to change. I'm not merging them into a single public method that takes a type. That would change the public surface and make callers pick message types themselves. Order matters: from must stay first. Null paths serialize exactly as before. A test should confirm that each of the four requests still reaches the host as the same type with the [from, to] payload.